On machines with a non-English locale, such as German with a decimal comma, BSP entity numbers like origins and angles are read wrongly or fall back to zero, so spawn points and props end up in the wrong place. Entity values in a map file always use a dot as the decimal separator. They should parse the same way no matter what culture the user's system runs.

BspFile turns entity key values into vectors by splitting on spaces and calling float.TryParse on each part. It does this in the helper that returns Vector3.Zero on failure, and again in the loop that handles the "origin" key. Neither call passes a format provider, so both use the current culture. Under de-DE, "-256.5" is no longer read as a fraction. The dot counts as a thousands separator, so the parse either fails, which gives Vector3.Zero or a missing origin, or succeeds with a far larger number. Both outcomes are silent. I could switch the thread culture around the parse, but passing NumberStyles.Float with CultureInfo.InvariantCulture at each call site is local and explicit. NumberStyles.Float still accepts a leading sign and an exponent, and it rejects thousands separators. That matches how map files write numbers. Each file needs the System.Globalization using.

There are only two parse sites in the lines I am changing. Other numeric parsing in the project probably needs a look too. The test should set CurrentCulture to de-DE, load a map whose origins and angles have fractions and negatives, such as -256.5 and 45.5, and check the exact vectors. It should restore the culture in a finally block.